On the change-language-preferences screen, choosing a language for a contact and then going back without tapping Done still hands the changed language to the previous screen. Leaving that way should discard the edits and return the contacts with the languages they had when the screen opened. Navigating away through Done should still deliver the edited choices.

On arrival, PreviousContacts is built from the incoming contacts. The existing comment says the items are the same ContactLanguage instances as in the edited collection. OnNavigatedFromAsync returns PreviousContacts on back navigation, but copying the list does not copy the objects. Any SelectedLanguage changed while editing is therefore already present on those shared instances, so "going back" returns the edits. I'll snapshot each contact's SelectedLanguage into a list field when the contacts arrive. On back navigation I'll write those values back onto PreviousContacts by index before adding them as ContactLanguages. Deep-cloning ContactLanguage would also work, but it would break the shared-instance arrangement the screen relies on. Restoring one property is narrower. I start the field as an empty list so a back navigation before the contacts load restores nothing. The loop stops at the shorter of the two lists.

The old comment assumes Done never arrives here as back navigation. I'm not sure of that: Done probably goes back carrying ContactLanguages. If it does, restoring would wipe the user's choices. So I'll also skip the restore whenever the parameters already contain ContactLanguages. Tests should cover three cases. Changing a language and going back returns the original language. Done returns the edited one. Going back before the contacts load adds an empty list and does not throw.